The client enums carry a pile of alias members that point at the same values, such as ProxyMode's NoProxy, DefaultProxy and ManualConfig, and the equivalent duplicates in the recent-object, add-in, authentication and save-location enums. They make the code ambiguous and easy to misuse. We want each enum down to one canonical name per value, with every caller, including the proxy options page, still building and behaving the same.

The options control reads DesignTime.SettingsService.ProxyMode in a switch to pick which radio button is checked. Each radio button's checked handler writes the mode back and enables or disables pProxySettingsPanel. All of this uses the alias names NoProxy, DefaultProxy and ManualConfig. Those aliases equal None, System and Manual, so behaviour is already correct. Once the enum keeps only its canonical members, though, the alias names no longer compile. I could keep the aliases marked obsolete, but then the duplicates stay around. The point is one name per value, so every call site moves to None, System or Manual.

Because the values are numerically identical, anything persisted stays the same and the mapping from radio button to mode is unchanged. The switch's default branch is unchanged too, and NotDefined presumably still lands there. The settings service also needs updating: its legacy-flag migration, GetWebProxy, and the defaults for LoggingLevel and SaveToLocation. So do the recent-object lookups, which use All and Outlook and move to Any and Folder. A test should check that each stored ProxyMode value selects the expected radio button and round-trips through the handlers.